Status-bar updates reach the shared progress display through many different static paths, such as StatusBar.ProgressStatus, ApplicationViewModel.ProgressStatus, WorkspaceViewModel.ProgressStatus, SharedData.ProgressStatus and MapDisplay.ProgressStatus. Contour generation should report its text and percentage through one consistent status-bar owner, like the rest of the application.

Right now the contour generator's background_worker_progress_changed handler writes StatusText and ProgressPercentage onto StatusBar.ProgressStatus. Other features write to the same kind of state through other holders of a ProgressStatus. The scattered access makes it hard to see who owns the status bar, and each holder has to stay wired up. I'm moving every caller onto the status bar view model on Views.MainViewModel. The main view model already hosts other shared view models, such as MasterViewViewModel.

In this handler I keep the two separate property assignments and don't switch to a combined SetStatus call. That keeps the message format ("Generating Map Layers for " plus the project name plus the user state) and the percentage exactly as they are today. e.UserState can still be null, and the ?. handles that. All the other call sites need the same redirection: track hover dates, folder browser paths, depth on hover and selection, tile exports, the tracer toggle and image export. A check should confirm that progress events still update the visible status bar.